The test commands in CmdTestEdge that dump the loops from the LoopsBooleanService Cut and Union calls use meaningless local names. One is a counter called i5, the other a text buffer called text5. This makes the output-building code hard to read and maintain. I'd like the names to say what they hold. Behaviour and the written output file should stay exactly the same.

In both the Cut test and the Union test, CmdTestEdge walks the resulting loops. For each loop it joins the ToString of every node from GetAllNodes with newlines and bumps a counter. It then appends the counter, a "==========" separator line, the node text and three newlines to a string. The result is written to C:\Test\Loop.txt. The counter is named i5 and the joined text is named text5. Neither name says anything, and the trailing 5 is unclear. The same block is duplicated in both methods, so whatever names I choose should be identical in both for consistency. I'll use loopNumber for the counter, since it numbers each loop in the output, and nodesText for the joined node strings. The same kind of cleanup is being done elsewhere, where num1/num2 style locals become descriptive names.

I could pull the duplicated loop into a shared helper. I'm keeping this to a pure rename so the output stays identical and the change is trivial to review. The increment stays before the append, so numbering still starts at 1. The file path, the separators and the comment about overwriting the same file all stay untouched. There's no logic to test. A quick check is enough: run either command and confirm Loop.txt has the same content as before the rename.